OID conversion between DER bytes and dotted text gives wrong results for valid identifiers. OIDs with first arc 0 come out with the wrong leading arcs. Subidentifiers whose continuation byte is exactly 0x80 are misread. A zero component is dropped when encoding. Both directions should handle these values correctly.

When decoding, the code sets `bloqs` to 1 and raises it to 2 only when the first byte is at least 80. A first byte below 40, which means first arc 0, is still treated as arc 1, so the second arc comes out 40 too low and negative. Setting `bloqs` to 0 in that case fixes it. The follower-byte tests use `> 128`. A byte of exactly 0x80 has its continuation bit set, so it cannot end a subidentifier. With `> 128` it is treated as a final byte, which misparses the rest. The tests should be `>= 128`, which matches the `- 128` arithmetic already there.

When encoding, the `while (len != 0)` loop never runs for a component of 0, so that component produces no byte at all. Running the loop unconditionally means it always emits at least one byte. I still need to check that the body breaks out once the remaining value is used up, or it will spin forever. Tests should round-trip an OID starting with 0, one containing a 0 component, and one whose subidentifier has a 0x80 byte, such as 16384.